Pressing StopQ during a site crawl does not end the crawl promptly. Links already queued for the next depth are still crawled, so the run can carry on for several more depths, and those queued links never reach the saved list used to resume. Stopping should finish the current depth, save every pending next-depth link for a later resume, and then end. Separately, the resumed run should leave contact.txt usable for later crawls.

Today stopQueAllThreads sets noNextQ, so workers that finish send their links to the form's saved list instead of nextQ. But the depth loop goes on. Whatever was already in nextQ before the stop becomes the next depth's work and gets crawled, and the crawl only ends once the queues drain. Those earlier links are never saved, so a resume from the saved list misses them. My fix is to check noNextQ at the bottom of each depth, just after the sites-processed label is updated. If it is set, I push every entry of nextQ into form.AddToLinkSave and break before spiDepth++, so the normal visited-URL logging still runs afterwards. I prefer this to draining nextQ from inside stopQueAllThreads, because the workers still running could add to nextQ before they notice the flag. I also update the summary comment on stopQueAllThreads to match.

In the resume path the code flushes and then closes contactRule.fo. Later crawls probably keep writing through the same writer, and a closed writer would fail there. So I keep the flush and drop the close. Tests should check two things. After StopQ, the crawl goes no deeper than the current depth, and the saved list holds the links that were already in nextQ. A crawl run after a resume should still be able to write contacts.